A before-original trigger on MppOptions GetUserOptions that changes a composite field, such as setting UserId to "night", has no effect on what the procedure reads. The script should see the changed value and return night@example.com. Triggers that adjust inputs are meant to work this way.

Today each composite's synchronize_X method updates _CompositeStruct and then writes the value into _ComponentCollection. It uses the C# property name as the key, for example "UserId", "CompanyId" or "TorradorBuildBatchRg". The component collection is probably keyed by the dictionary component names, such as "User ID" or "TORRADOR_BuildBatch_RG", and the script probably reads through those names. If so, a trigger's edit lands under a key the script never looks at, and the script still sees the original user. The fix is to write under the exact dictionary names. I would not rename the collection to match the C# names, because the dictionary side owns those names. I also cannot derive them by splitting camel case: "MPP_PrintEFT" and "TORRADOR_EmailReport" don't follow one pattern, so each key has to be spelled out.

The same key mismatch repeats across the generated composite classes. Every synchronize method in the user options, user, and form composites needs its key corrected, and the other composites still need checking. The test should register an InvokeBeforeOriginal handler that sets inoutParam1.UserId.Value to "night". It then invokes GetUserOptions again and asserts that EmailAddress becomes night@example.com. The earlier assertions in the test should keep passing.